"Reset origin" in the stage control puts the substrate frame at zero offset and zero angle, not at the default frame a fresh, unaligned substrate starts from. On a setup with a non-zero default frame, resetting leaves the substrate in the wrong place. Reset should return to that default. Separately, views bound to the worktable's left and right plates don't refresh when a plate is replaced.

Today SetDefaultSubstrateOffsetAndAngle only forwards to SetSubstrateOffsetAndAngle, so the worktable applies the default frame once and then forgets it. The stage control's ResetOriginCmd has nothing to go back to and hardcodes Vector2D.Zero and a zero angle. I could have the command rebuild the default from wherever the caller got it, but the worktable already receives these values and owns the substrate frame. So I'll keep them there as DefaultSubstrateOffset and DefaultSubstrateAngle with private setters, assign them in SetDefaultSubstrateOffsetAndAngle, and have ResetOriginCmd pass them back to SetSubstrateOffsetAndAngle. If the default is never set, both properties hold their type defaults. For Vector2D and Angle those are probably zero, which matches today's reset, but I should check how both types initialise.

The LeftPlate and RightPlate setters raise OnPlateChanged but not NotifyPropertyChanged, so data-bound views never learn that a plate changed. I'll raise the property change right after storing the field and before OnPlateChanged, so event handlers and bindings both see the new value. Tests should cover three things. After setting a non-zero default and then moving the substrate frame elsewhere, reset origin returns exactly to the stored offset and angle. Setting SetSubstrateOffsetAndAngle directly leaves the defaults unchanged. Assigning either plate raises PropertyChanged with that property's name.